The login form's username and password boxes detect Enter and Escape by converting the typed character to an integer and comparing it with raw numbers like 13 and 0x1b. That is hard to read. The check should say plainly which key it means, and Enter and Escape must behave exactly as they do today.

Today txtUserName_KeyPress and txtUserPass_KeyPress each call Convert.ToInt32 on e.KeyChar and compare the result with 13 and 0x1b. When it matches Enter and BlResult is true, the form closes. When it matches Escape, Application.Exit runs. Nothing is broken, but the bare numbers make the reader recall ASCII codes. The numeric-input handlers elsewhere in the project, TxtPrice_KeyPress and TxtTedad_KeyPress, are being moved to char literals and Keys.Back in the same way, so this form should follow the same pattern.

I'll compare e.KeyChar directly with (char)Keys.Enter and (char)Keys.Escape. Keys.Enter is 13 and Keys.Escape is 27, the same value as 0x1b, so the cast gives the same characters and the behaviour stays the same. The BlResult guard and the Exit call stay as they are. A test should press Enter with BlResult true and with it false, press Escape, and confirm that both text boxes still behave the same way.